The depth search gives wrong results or fails for several inputs that users can enter. With a zero bottom width (a triangular channel), the search stops at the first row and never finds the depth. With a zero step or slope, or a step too small to reach the design flow, it runs past its 10000-step arrays instead of telling the user the input is wrong. In cultures that use the dot to group digits and the comma for decimals, such as German, typed numbers are read wrongly. Triangular sections should compute correctly, bad input should be refused cleanly with the form usable again, and decimal entry should work in every culture.

Today the search on pages 1 and 2 starts at h = 0 and raises the depth by PH1 or PH2 while the capacity stays at or below the design flow. It writes the next depth into h1[i1] or h2[i2] with no check against the array length. At h = 0 the area is zero. When b1 is zero the wetted perimeter is zero too, so vypR1 computes 0/0 and R is NaN. The existing comment already says that this NaN ends the loop at once, because NaN <= Qn1 is false. A triangular channel therefore stops at the first row and never finds its depth. The same is true of vypR2. If the capacity never climbs past the flow, the index keeps growing until it runs off the end of the arrays. That happens with a zero step, a zero slope, or a step too small for the arrays to hold enough rows.

For the radius, I set R to 0 when O is 0. That is the correct limit for an empty section. It keeps the h = 0 row, so indexing and the i1 - 1 reads in the results stay the same. I don't want to skip that row, and I don't want to special-case b = 0.

For the overflow, I could validate PH > 0 and I > 0 before the loop. That would not catch a step that is positive but too small, though. Checking the index against the array length right after i1++ and before h1[i1] is written covers every cause. When it trips, a shared helper, plnePole, sets podm1T1 = 1 (probably the flag that keeps results from being shown), enables the form again, and shows "Chybné zadání." under the title "Chyba". Then the click handler returns. Pages 3 and 4 need the same guard in their loops, and their radius needs the same zero-perimeter case.

testDesOddelovac checks the culture by parsing "1.1". With the default number style, de-DE accepts the dot as a group separator and reads 11. The probe then succeeds, the code decides it is a dot culture, and commas get turned into dots. Passing NumberStyles.Float removes thousands grouping, so the parse throws in de-DE and the code correctly chooses commas. In tests I want to pin these down. In de-DE, page 1's standard input should give h "1" and Qk "3,13". With b = 0 on pages 1 and 2, the results should match the triangle formula. A step of 0 should produce exactly that one error box and leave the form enabled.